IsAppInstalled on the hint-bonus panel opens several Android Java references each time it runs: the UnityPlayer class, the current activity, the package manager, and the launch intent when there is one. None of them is released when the check ends. They linger until the garbage collector finalizes them. The check runs for each promoted or bonus app, so these references pile up. The method should free them as soon as it returns, and its true/false answer should stay as it is.

Right now IsAppInstalled makes a new AndroidJavaClass for UnityPlayer and reads currentActivity from it. It then calls getPackageManager and, inside a try/catch, getLaunchIntentForPackage. It returns false if the intent is null and true if not. Every one of those wrappers holds a JNI global reference that is freed only by the finalizer. When the check runs in a loop over several bundle IDs, references build up and the Java side cannot release them promptly.

I plan to wrap the class, the activity and the package manager in nested using blocks, so each one is disposed on every exit path, including early returns and exceptions. The launch intent can't go in a using block. It is assigned inside the try, and it can be null when the package has no launcher or when the call throws. So I'll dispose it by hand, only on the non-null path, right before returning true. The null path returns false with nothing extra to release. The try/catch, its Debug.Log message and the return values stay the same, so callers see the same results. A test should check that installed and missing packages still come back true and false.